A retried command whose commandId has already finished and been journaled can run its side effects a second time. This happens once the in-flight entry is gone. A repeat with a known commandId should return the earlier journaled result and never re-execute, so retries stay idempotent.

Right now the `_inFlight` map dedupes only concurrent callers. They share one `Lazy<Task<JObject>>` built with `ExecutionAndPublication`, and the factory always calls `ExecuteAndJournalAsync`. If the entry has already been removed after completion, which is probably what happens elsewhere and still needs a look, a later request with the same commandId makes a new Lazy and runs the command again. It does this even though `_journal` already holds its result. I could check `_journal` before `GetOrAdd`, but a command might finish and leave `_inFlight` between that check and the add. Doing the lookup inside the Lazy factory, under `_journalLock`, closes that window, because the factory runs only once per entry.

When the journal hits, I return `Task.FromResult` of a `DeepClone`, so callers cannot change the stored `JObject`. Tests should cover two cases. First, a second call after completion returns an equal result without invoking the command. Second, the returned object is a separate instance from the journaled one.